In the main timer window, most menu items and toolbar commands do nothing when clicked. This includes Manage Alarms, Preferences, About, help contents, checking for updates, donate, feedback, the share items, full screen, label, add preset (from both the menu and the pop-up), background image, and copying the stopwatch time. Switching between countdown, alarm clock and stopwatch does not change the mode, the status bar or the merged toolbar buttons. Releasing a key does not close the magnifier, and the countdown's time-out does not update the display. Every one of these should work again, firing once per action, and switching modes back and forth should leave only the active mode's buttons on the main toolbar.

The handlers in this part of ctimermain are all present: tsbmanagealarms_Click, mnupref_Click, the three mode handlers, mnuabout_Click, the share and feedback handlers, mnufs_Click, tsbpref_DropDownOpening, mnuaddpreset_Click, mnubgimg_Click, ctimermain_KeyUp, mnulabel_Click, cdtimer_TimesOut and the rest. None of them has a Handles clause, though. Nothing in these methods connects them to their controls. Unless something else does AddHandler for them, and judging by the symptoms probably nothing does, they are dead code. The same gap shows up in the other partial files of ctimermain, for example mnubttns, tmrfadein, tmrcountup, mnuprefexit and mnupresetshortcut, so the fix needs to cover all of them.

I will put the wiring on each method with a Handles clause. I could instead restore AddHandler calls in the designer or in Load, but Handles keeps the link next to the code, which is the style the options form and the new dialogs already use. Handles only compiles if each field is declared WithEvents, so I still need to check the designer declarations for every control named here. The custom TimesOut event on cdtimer also needs WithEvents, and Me.KeyUp needs none. Before finishing I should search the project for leftover AddHandler calls on these same events. Combined with Handles, any such call would make handlers such as mnuaddpreset_Click add a preset twice.

Some names do not match their controls, and I have to wire them by what they do, not by name. CopyToolStripMenuItem_Click copies lblswtime, so it belongs to mnuswclipcopy. ToolStripMenuItem4_Click adds a preset, so it belongs to mnuaddpresetpop. The separate ToolStripMenuItem4_Click_1, which opens the deluxe page, is the one that handles ToolStripMenuItem4. ToolStripMenuItem2_Click shows the not-available dialog. Why these names differ from their controls is unclear, and I will leave them as they are.

While working on the mode handlers I am also changing how they unmerge. Each mode calls ToolStripManager.Merge(ts, ToolStripxx), which makes ts the source and the mode strip the target. Today the other modes are unmerged with the single-argument RevertMerge(ToolStripsw) and similar calls. I will use the two-argument form, RevertMerge(target, ts), so each call names exactly the pair that Merge created. This matches the summary comment, which says the other modes' strips are unmerged first so that only the active mode's buttons are merged. It also makes each Merge and its revert easy to match up by eye.

There are a few edge cases to watch. mnufs_Click treats Checked as the state being switched to, which holds only if the item toggles itself on click. That toggling is set in the designer, and I should confirm it there. mnumode_DropDownItemClicked and the individual mode Click handlers now both run for a single mode click. Both are needed, since one sets sbmode and the other switches the mode, so the order between them must not matter. ctimermain_KeyUp on Me will probably only see keys if the form has KeyPreview set or has focus, and that needs a look.

For testing, I want each menu item and toolbar button clicked once to run its handler exactly once. For example, Add Preset from the menu and from the pop-up should each add one preset. Cycling countdown, alarm clock, stopwatch and back should leave only the active mode's items on the toolbar, with no duplicates and no leftovers. sbmode and My.Settings.mode should match the mode chosen, a key release should close the magnifier, and a countdown time-out should update the display.